When a motor parameter config file is loaded, or the current config is shown again, the speed-block fields (three block values and a block width) and the limit-enable selection do not reflect the config in force. They can keep whatever was there before. They should show the loaded values the same way every other parameter on the page does, so users see and save what the device will actually use.

HandleParamDisplay copies each field of m_sMotorParamCfg into its control. For example, it writes TextBox_LockEmf from m_sProtectCfg.fLockEmf and sets comboBox_IdleBrakeEn.SelectedIndex from m_eSpecialRegCfg.byIdleBrakeEn. The values in m_sOtherParamS5Cfg are never written, though. bySpdBlk0, bySpdBlk1, bySpdBlk2, bySpdBlkWid and byLimitEn therefore never reach textBox_SpdBlk0/1/2, textBox_SpdBlkWid or com_LimitEn. I will add them where the neighbouring fields are already handled. The four bytes go next to the LockEmf text. The limit-enable index goes after the idle-brake combo, so it is set before m_clsDlgItemSet45.HandleParamDisplay runs. I prefer this to a separate refresh step because every path that redisplays the config already goes through HandleParamDisplay. That includes the refused-file branches, which now call it again after ClearUIContent.

Some edge cases need a look. com_LimitEn is not in the list that ClearUIContent empties, and this method does not add items to it. Its items are probably filled once elsewhere, and I need to confirm they exist before SelectedIndex is set. A byLimitEn value beyond the item count would leave its previous selection in place. Setting the index probably fires its selection handler, which likely writes the same value back to the config; that handler is worth checking. A test should load a file with distinct nonzero speed-block and limit-enable values and check all five controls. It should then refuse a mismatched file and check that the previous values are still shown.